The Croatian message for the 3D effect percentage validation (TeeMsg_3dPercent) ends with a bare "%". When the string is formatted with its two %d bounds, that stray percent sign is read as a broken format specifier. The message should instead show a literal percent sign after the upper bound.

TeeMsg_3dPercent is a format string. The comment above it says its two %d placeholders get the lower and upper bounds of the allowed percentage, in that order. The Croatian text currently ends with "%d %". That trailing percent has nothing after it, so a printf-style formatter treats it as the start of an incomplete specifier. Depending on the formatter, this either throws or prints something odd, instead of giving the user a readable sentence ending in a percent sign.

The fix is to escape it as "%%", the usual way to get a literal percent in a format string. I keep the wording and placeholder order as they are, since the comment documents that contract. I'm not sure how the formatting helper that consumes these TeeConst messages handles escapes, so I should check that "%%" collapses to a single "%" there. The other translation files' versions of this message may have the same problem and probably deserve a look. A test should format the string with two integers and check that the output ends in the upper bound followed by a single "%".